When a scene or transition cannot be removed, for example because its settings or script file is held open, the error is shown but the app carries on as if the row were gone. It reindexes, renames or deletes encoded files, and touches the project. Afterwards the list no longer matches its files. A failed removal should leave everything as it was.

Right now the remove-selected handler deletes the scene's ini and avs files in a try block. Only after that does it take the entry out of Project_FilenameIndizes and out of dataGridView_ScenesList. Each catch shows a MessageBox and falls through. Execution then always reaches Update_ScenesList_Index_DestInDestOut(iSelectedRow_Index) and the clearing of the current scene, even though the row is still in the grid. So a single locked file makes the code shift indices and rename or delete the encoded outputs of rows that never moved. My plan is to set a flag as the last statement of the try, right after the grid row is removed. If the flag is still false, I return. Returning inside every catch would also work, but it repeats the same line across many handlers and is easy to miss in one of them.

The multi-row removal and Clear Scenes List handlers have the same flaw. Their catch blocks need to force the encoded-files answer to No, or return outright. Tests should lock a transition's .avs and a scene's .ini with chattr. They should then check that the error appears, the row count stays the same, and the encodes keep both their count and their names.